The attack config's projectile, damage box and buff dictionaries stay empty after `Init`, so any lookup by id finds nothing, even though the lists hold the data. After initialisation, each dictionary should hold every entry of its list, keyed by id, so attacks can find their data.

`AttackDataConfig.Init` has an empty body, and its summary says outright that it leaves the three dictionaries alone. `projectileDataDictionary`, `damageBoxDataDictionary` and `buffDataDictionary` therefore stay unbuilt, while the serialized lists hold the actual entries. The new framework root calls `Init` on the loaded `StrategyGameData` at startup. That probably reaches this config, which is the natural moment to build the lookups.

I could write an explicit loop like the one `SpriteCollectionConfig.Init` uses. Since each dictionary is a flat id-to-entry map, `ToDictionary(d => d.id, d => d)` is shorter, and the file needs a `System.Linq` using, which I should check. I will also update the summary to say `Init` builds the dictionaries. Two edge cases matter. A duplicate id makes `ToDictionary` throw, which surfaces bad data early rather than silently keeping one entry. A null list also throws. A test should check that after `Init`, every id in each list maps to its own entry, and that a duplicate id fails.